Several private helpers in the PN IRT interface code only read attributes or walk to a parent, yet they still demand a full IConfigObject. Callers that hold only an IConfigBase, such as a port or submodule reached through collections, then have to cast first. These helpers should accept the broader base type so they work with any config base object, matching the related PN helpers.

GetNodeNumber, CreateMessage and IsPdevParametrizationDecentral take an IConfigObject today. Going by their bodies, GetNodeNumber and IsPdevParametrizationDecentral only use AttributeAccess.GetAnyAttribute. CreateMessage also reaches the feedback service through the class's own ConfigObject. Its parameter-building body is not in front of me here. In a sibling PNIO CreateMessage the source is used only through GetParent().GetName(), and this one probably does the same. The same narrowing is going into the PNIO, IOController, DomainManagement and common send-clock helpers. Widening these three keeps the IRT code consistent with them and lets callers pass IConfigBase values, such as items from GetPortModules, without casting.

I am changing only the parameter types, not the bodies or return values. This relies on IConfigBase exposing AttributeAccess and GetParent, and on IConfigObject still converting implicitly to it. I still need to check that, and that no body uses a member found only on IConfigObject. Existing callers should compile without changes. To test this, call each helper with a plain IConfigBase. The node number should still drop the first character. The PdevParametrizationDecentral flag should read true only when the value is nonzero. Messages should still carry the source's name as their first parameter.